The lobby-hosting and local-player helpers sit in LevelTests, so other suites such as TownCtfTests derive from LevelTests only to reuse them. They should be available to every game test. VehicleTests must keep its own variants and still build cleanly.

VehicleTests has its own private HostLobby and static LocalPlayer. Its HostLobby sets the "Player Name" pref to "Ann", loads MainMenu, and returns a Player_ScriptsRef. Its LocalPlayer finds the single local Player_ID and returns that player's Player_ScriptsRef component. Once GameTest gains a protected void HostLobby() and a protected static Player_ID LocalPlayer(), these parameterless members with the same names hide the inherited ones, and the compiler warns about it. I mark both with `new` so that the hiding is stated on purpose and the warning goes away.

I could rename the vehicle helpers, but that touches every caller in the file for no gain. I could also make the base versions return Player_ScriptsRef, but callers in LevelTests and TownCtfTests probably expect Player_ID. Inside VehicleTests, unqualified calls still bind to the derived versions, including the LocalPlayer call inside HostLobby, so behaviour stays as it is. The check is that the vehicle tests pass unchanged and the build reports no hiding warning for these two members.